The student score export written by ExportStudScore (the "2093-931-Maths-Score.txt" file) lists only matric number and score or ABS for each student. It should also give each student's group, so that readers of the file can tell which group a score belongs to.

Right now each student line in the exported score file is "matric;score", or "matric;ABS" for an absentee. The header line stays "2093-931-Maths-Score  (Include Absentee)". Students come out in blocks per group: S1 and S3 first, then S2 and S4, then S5 as the absentee. Even so, the group itself never appears in the file. Anyone reading it has to know the grouping from somewhere else. The fix is to append the student's group as a third semicolon-separated field.

I am adding it at the end of the line, not the front. That way anything that reads the first two fields keeps working, and the existing per-block ordering stays as it is. Absentees need the group too, so S5 should become "S5;ABS;G1". The test should check the header and the two sorted blocks carrying G1 and G2. The exporter that writes these lines probably needs a look to find where each student's group code is available.